The view model classes in EntityServices.ViewModels list their properties in arbitrary order, so members are hard to find and compare across classes. Order the property declarations alphabetically by name, consistently, without changing any property's name, type or behaviour.

Api2Cart_OrderItemViewModel declares WebVariantId, ProductId, Quantity, Price, TaxValue and Model in no obvious order. Each property is a plain Get/Set wrapper over BaseViewModel storage, so declaration order has no runtime effect. The fix is just reordering to Model, Price, ProductId, Quantity, TaxValue, WebVariantId, keeping every type exactly as it is, including the ILoggingService-typed Model and the nullable long ProductId. I use strict alphabetical order rather than grouping by kind (ids, then amounts), because alphabetical is the only rule that stays unambiguous across many classes.

The same reordering applies to the sibling view models. Where a constructor assigns properties, I order the assignments the same way and keep the later assignments after them. In Api2Cart_VariantViewModel, for example, CompanyCode is set from the product and then from the companyCode argument, and that sequence matters. Other ordering-dependent code, such as serialization or reflection over properties, probably isn't affected, but it is worth checking. No new test is needed beyond a clean build and the existing tests passing.